The adventures info-screen popup controller still imports the old SM-prefixed extension namespaces and subscribes on the "SM.Adventures" event-bus channel. The rest of the codebase is moving to the BRITEVEX prefix. This file needs to match, so it builds and still receives ShowAdventureInfoScreen.

This controller pulls its base controller types and the assets handler from SM.AutofacExtensions.Controllers and SM.RemoteResourcesExtensions.Assets. It uses that handler to request "adventures_tutorial". It also subscribes to AdventureInfoScreenModel on the "SM.Adventures" channel under the "ShowAdventureInfoScreen" event. Those extension namespaces are being renamed to BRITEVEX.*, so the old usings will stop resolving. The publishers of ShowAdventureInfoScreen are switching to "BRITEVEX.Adventures". If only the usings change here, the code compiles, but the popup silently never opens because the channel strings no longer match.

So I'll swap both usings and the channel string together. The bus uses plain string keys, so the compiler can't catch a mismatch. I should probably grep the whole project for any remaining "SM.Adventures" subscribers or publishers. A test should publish ShowAdventureInfoScreen on "BRITEVEX.Adventures" and check that the info screen handler fires.